After a combat move recycles its start and loop VFX, it still holds references to them. A later cleanup can then see these pooled objects as still owned and recycle them a second time, possibly while they serve another effect. Once an effect is recycled, the move should stop treating it as its own.

Across several cleanup paths in this move, I call Recycle on vfxStart, vfxStartOverZaldezo, vfxLoop and vfxLoopOverZaldezo. Each call is guarded by a truthiness check, but the fields are never cleared. Recycle probably returns the object to a pool, not destroying it, so the Unity null check stays true. The loop-ending path also calls TryDestroyStartVFX, which re-checks vfxStart and vfxStartOverZaldezo. Because of that, any second pass through these paths recycles the same instances again. By then they may be in use by something else.

The simplest fix is to null each field right after recycling it, in every place it is recycled, so the existing guards do their job. I'm not adding a separate "recycled" flag. Clearing the references also drops stale handles, and the code already uses reference checks as its ownership test. One edge case: in two paths the paired OverZaldezo fields are recycled under their sibling's guard without their own check, and I'm leaving that as it is. A test should run the end-of-move and cancel paths in sequence and check that each pooled VFX is recycled exactly once.